In the AxisVM COM interop wrappers, a 2D polygon can only hand back its lines through a bulk SafeArray of line records, and a polygon list offers no count or indexer. Callers need per-item access to both, for example to walk the polygons that describe a cross-section's shape.

Right now the polygon class in this file exposes BulkGetLineData, which returns every line as RLine2D records in one SafeArray. The polygon list class ends at Clear, with no way to learn how many polygons it holds or to fetch one. The matching interfaces in another file gain the same members, so the classes have to follow them. The cross-section wrapper is also gaining a ShapePolygonList property, which makes enumerating these objects a real need. I am adding LineCount (DispId 209) and get_Line(Index) (DispId 210) to the polygon, returning an AxisVMLine2d interface. On the list I am adding Count (DispId 206) and an indexer at DispId 0, the default member, so the list can be enumerated like a collection.

The DispIds and the MarshalAs(Interface) returns must match the interface declarations exactly, or late-bound callers will break. I am keeping get_Line as a method rather than an indexer, to mirror the interface. Whether indices start at 0 or 1 still needs checking against the server. A test should confirm that Count and LineCount agree with what the bulk calls return.